The achievement code keeps its own private helper for taking the largest value in an array of integers, although Unity's math library already does the same thing. It is wanted gone, with achievement 8 still tracking the best dungeon high score, so there is less duplicate code to maintain.

Right now `Max(int[] values)` in `Achievements` starts from 0 and folds `Mathf.Max` over the array. Its only caller is the progress update for achievement 8, which passes `data.thisDungeonHighScore`. `Mathf.Max` already has a `params int[]` overload that returns the largest element, so I can pass the array to it directly and delete the helper. `Sum` is a similar helper, but it stays, since `Mathf` has nothing for summing.

The edge cases are where the two differ. The helper returns 0 for an empty array and never returns less than 0. `Mathf.Max` returns 0 for an empty array, as far as I know, but it would return a negative maximum if every score were negative. High scores probably never go below zero, so I don't expect a visible change. A test should check that achievement 8's progress equals the highest entry in `thisDungeonHighScore`, including when the array is all zeros and when it has only one dungeon.